Dragging across the on-screen drag zone should turn the player's first-person look camera, which is also the camera that aims interactions. Today the drag goes to the old orbit camera controller instead. Dragging should rotate the look view freely left and right, with up and down held within limits.

DraggingZone forwards its three drag callbacks to SimpleCamController.instance: OnBeginDrag to OnStartOrbit, OnDrag to DoOrbit with the pointer delta, and OnEndDrag to OnFinishOrbit. The player now aims its action raycast from SimpleSmoothMouseLook.instance.transform, so turning any other camera would no longer change what the player is pointing at. The look class exposes the same three method names with compatible parameters, so I only swap the target singleton and keep the zone's shape. DoOrbit has an optional invertY parameter; I leave it at its default here.

Some edge cases are worth noting. OnStartOrbit re-reads the current euler angles and maps pitch above 180 to a negative value. That keeps the first drag from snapping. DoOrbit returns early when canLook is false. OnFinishOrbit does nothing, because the last delta has already been applied. A null instance would throw, so the scene needs exactly one look component. I should still check whether other code references SimpleCamController. Tests should confirm that a drag changes yaw by delta.x times sensitivity and that pitch stays clamped between minPitch and maxPitch. They should also confirm that the pointed-at target follows the rotation.